The nameplate type dropdown view carries small bits of clutter. There is a file-level delegate type, NameplateTypeSelectionEventHandler, that looks unused, and the property-changed callbacks wrap plain method calls in extra parentheses. The dropdown should keep working exactly as it does now, with this noise removed so the code is easier to read and has fewer analyzer warnings.

This is cleanup only. The `TypeListProperty` callback calls `InitList` on the sender cast to `NameplateTypeDropdown`, and the `SelectedTypeProperty` callback calls `SetSelection` the same way. Both calls sit inside a redundant outer pair of parentheses. I drop the parentheses and leave each call and its cast as they are, so behaviour does not change. The `as` cast still gives null if the sender is some other type, which these callbacks never see in practice.

The `NameplateTypeSelectionEventHandler` delegate is declared at namespace level. Nothing in this file uses it, and I probably don't want it public in the views namespace. Before I delete it I need to search the whole project for references, because other views or code-behind could subscribe with that type. If any do, they need a different delegate type, such as Action. No new test is really needed. It is worth checking that setting `TypeList` and `SelectedType` from bindings still fills the list and selects the right item.